When a target frame has no detectable face, the program stops the whole run instead of going on to the next frame. Frames that do have a face are also compared wrongly. The reference face is stretched to fill the entire frame and set against the whole frame, so red marks land all over the image, including the background beside the face. A frame without a face should simply be skipped. The markings should show only where the face in the frame differs from the reference face, drawn at that face's position. A reference video without a face must still end with the existing message and exit code 1.

Right now `ExtractFace` prints "No se detectaron caras en el fotograma." and calls `Environment.Exit(1)` whenever detection finds nothing. That is correct for the reference frame, but the same function runs on every target frame, so one faceless frame kills the run. In the comparison loop, `referenceFace` is resized to `frameImage.Width`/`Height` and diffed against the grayscale of the whole frame. The difference image therefore covers everything, and contours appear outside the face. Also, the rectangle of the detected face is a local in `ExtractFace` and is thrown away, so the caller doesn't know where the face sits.

I'll make `ExtractFace` report failure only by printing its message and returning null. The caller decides what that means. The reference path exits with 1, keeping the message and code that the stop test checks. The target loop uses `continue`. For the diff, I resize the reference to the extracted face's size and compare it against `extractedFace` directly. The contours then live in face-local coordinates, and passing the face rectangle's `Location` as the offset to `FindContours` puts them back where the face is in `frameImage` before `DrawContours`. To get that location out, I'll keep the last detected rectangle in a static `faceRect` field. An out parameter would be cleaner, but the field keeps the change small, and it is read right after the call that sets it. I still need to check that frame numbering and the output messages behave sensibly when frames are skipped.

The test video becomes face, blank frame, face, with an added dark "mouth" in the target. The run should not stop at the blank frame. It should produce marked images named `marked_frame_1.png` and `marked_frame_2.png`. Each should show red on the mouth edge at (132, 85) and no red beside the face at (100, 20). It should finish with "Proceso completado.". A fully dark reference should still give exit code 1 and exactly the no-face message.